The image editor keeps repeating the same pattern wherever it tells its toolbars about something: walk the editor's toolbars, fall back to an empty list when there are none, and keep only the views that support toolbar layout actions. The helper that ends an edit also takes a yes/no flag to choose between save and cancel, though only one place ever cancels. This makes the code hard to read and easy to get wrong when adding new notifications. Please tidy this up so the toolbar notifications read plainly, with no change in what the toolbars receive.

Today the editor talks to its toolbars in four places: after a save (flip, rotate and the general save path), after a cancel, when the zoom level changes, and when the selected annotation changes. Each one loops over `this.imageEditorInfo.Toolbars ?? new List<ImageEditorToolbar>()` and then casts `toolbar.ToolbarView` to `IToolbarLayoutActions`. The zoom path uses `as` with a null-conditional call. The annotation path and `EndToolbarEdit` use an `is` pattern inside an `if`. So the null fallback and the filtering are written out again and again, in slightly different forms.

`EndToolbarEdit(ToolbarAction? action, bool isSaved)` makes this worse. Every save caller passes `true` with an action. The only cancel caller passes `null` and `false`, and the method branches on the flag inside the loop. A boolean that picks between two unrelated operations is hard to read at the call site: `EndToolbarEdit(ToolbarAction.Flip, true)` doesn't say "save". Since only one caller cancels, the flag isn't worth keeping.

I'll add a private read-only property that yields the layouts: the toolbars (or an empty list), projected to `ToolbarView`, filtered with `OfType<IToolbarLayoutActions>()`. `OfType` drops nulls and views that don't implement the interface, which is what the `as`/`?.` and `is` checks did before. The helper becomes a save-only method that calls `SaveEditActions(action)` on each layout. The cancel path loops over the layouts itself and calls `CancelEditActions(null)`, the same argument it passed through before. I considered keeping one method and swapping the bool for an enum. But with only one cancel caller, an inline loop is clearer than a mode parameter. The annotation path becomes a `Where` over the layouts with the same `new[] { "Shape", "Text", "Pen" }.Any(layout.ContainsToolbarItem)` test.

Edge cases. When `Toolbars` is null, the fallback still gives an empty sequence, so nothing throws. The property is lazy and is re-evaluated on each access, so it always reflects the current toolbars, just as the old direct loops did. Enumeration order follows the toolbar list, as before. The keyword array in the annotation filter is still rebuilt once per layout checked. That matches the old cost, and the list is tiny, so I'll leave it. LINQ (`Select`, `OfType`, `Where`) needs `System.Linq`. The file probably already imports it, since `Any` is in use, but I should confirm.

Nothing outside this class should need to change. The helper and the new property are private, and the interface methods called on the layouts are the same ones with the same arguments. I'll still search for any other callers of `EndToolbarEdit` in this type before renaming it, and check that the doc comments match the new save-only meaning.

Tests should pin down that behaviour hasn't changed. Flip and rotate should each call `SaveEditActions` with `ToolbarAction.Flip` or `ToolbarAction.Rotate` on every layout-capable toolbar. The general save path should pass its action through. Cancel should call `CancelEditActions(null)` and never `SaveEditActions`. A zoom change should reach `EnableDisableHeaderZoomIcons` on every layout. Selecting an annotation should update only layouts that contain a Shape, Text or Pen item. A toolbar whose view doesn't implement the interface should be skipped, and a null toolbar collection should cause no exception.